When the contest door on the map is open, tapping it does nothing. The map scene handles taps on the role and rank buttons, but not on the open door. Tapping the open door should take the player into the contest (Dance) scene, and a map test should confirm it.

The map scene's button handler in GameMapSceneManage branches on the role and rank button keys. No branch matches the open contest door, so a tap on it falls through. In MapTests the fixture builds the open door as a plain object found as "open". That gives it no button component, so the test cannot tap it. I am adding a third branch keyed on "Map_Contest". It records the map-click entry source in GameFlurry and then enters TallenorSceneID.Dance, going through TallenorMainController as the rank popup branch already does.

In the test, doorOpen has to be the button itself. I will get the TallenorUINormalButton on "Map_Contest" and pass its gameObject to GameMapDoorControl, so the door control keeps toggling the same object the player taps. The prefab probably needs that button named "Map_Contest"; I still need to check this. The test already asserts that the open door is active and the close door is inactive. After those asserts it should tap the button and assert that SceneManager.LastLoadedScene is "Dance".